The Fast bomb does not work: when it goes off, our own units do not stay half again as fast. The boost should last for every own unit the bomb reaches, so that Fast actually gives the player something for the crystal spent on it.

Right now the bomb's effect loops over `OwnUnits(bomb)` and multiplies `unit.Speed` by 1.5 once. As I understand it, the game works each unit's speed out again every frame and then lets the unit's abilities adjust it. That recalculation probably overwrites the one-off multiply on the next frame, so Fast does nothing visible. Changing `Parameter.Speed` instead would alter the unit's base value, and that is probably not what a bomb effect should touch. Reapplying the boost from the bomb every frame would need state the bomb does not keep.

So I am adding a small ability, `FastAbility`, that does the multiply only at `AbilityOrder.RateIncParam`, inside the normal per-frame pass. It has `DurationTime = int.MaxValue` so it effectively never runs out. The bomb appends it to each own unit through `AbilityManager.AppendAbility`. I still need to check how the return value of `ExecUnitAbility` is read by the ability manager. A test should fire Increase, Reinforce and Fast in turn. It should then check that every own unit's `Speed` equals `Parameter.Speed * 1.5f` on a later frame, and that the crystal count and the fighter count match the costs and the reinforcements.